The measurement program screen has three problems. First, the displayed point count is wrong whenever the end point is below the start point. It still shows a positive count even though the program cannot sweep that way, and it handles fractional results inconsistently. Second, the panel repaint that draws purple highlight rectangles around the thread boxes leaks a graphics resource on every paint. Third, the generated program can reference the wrong axis when the linear or rotary combo box list does not match the axis table order.

The point count is currently computed as the absolute difference between startPoint and endPoint, divided by span, cast to int, plus one. Because of the absolute value, a reversed range produces a healthy-looking positive count. The existing check that clamps negative counts to zero can therefore never fire. I want the signed difference, floored, plus one. A reversed range then gives a non-positive number, and the clamp shows 0. Using Math.Floor rather than a plain int cast matters for negatives. A cast truncates toward zero, so a small negative ratio would still yield 1. Floor pushes it to 0 or below. The try/catch stays in place for division by zero or overflow. A test should cover three cases: an exact multiple, a non-multiple where the fractional remainder is dropped, and end below start, which should show 0.

In the paint handler, a Pen is created on every repaint and never disposed. I'll wrap it in a using block that covers all the drawing, including the early-return branch. That way it is released however the method exits. The Graphics object comes from the event args, so I leave it alone.

When building the program, the axis index is taken from SelectedIndex on comboBox_MeasPrg_Linear and comboBox_MeasPrg_Rotary. It is then used to index AlnoTo.Parameters.Params.Axis. If those combos are data-bound to a filtered subset of axes, the list position is not the axis index. I'll read SelectedValue and cast it to int instead. This assumes the combos' ValueMember holds the axis index as an int, and I still need to check that where the combos are populated. If nothing is selected, the cast will throw, so I need to check how the surrounding code handles that.